The private method that builds the authentication provider is named with an "Async" suffix even though it runs synchronously. Its doc comment has to warn readers about this. Rename it so the name matches its behaviour and the comment no longer needs that caveat.

The AuthProvider property lazily creates the provider and caches it in _authProvider by calling GetAuthenticationProviderAsync. That method returns an IAuthenticationProvider directly, not a Task, and logs PrinterUriSupported and ConnectionUri as it starts. The "Async" suffix is wrong, and the summary comment opens with "Despite its name, this runs synchronously" to make up for it. I will rename it to GetAuthenticationProvider and drop that sentence. The comment keeps the useful part: any type other than token or basic falls back to the default provider, which sends no credentials.

I considered making the method truly asynchronous, but the property getter would then have to block on it. Renaming keeps the behaviour exactly as it is. The method is private, so the caller inside AuthProvider is probably the only reference, but I still need to check for reflection or string-based lookups. No behaviour changes, so existing tests that cover AuthProvider caching and the fallback to the default provider should pass unchanged.